In the telescope room view, two local names make the code harder to read than it should be. In the slewing speed update, a variable called `sign` actually holds the magnitude of the current speed when it already points towards the target, so it reads like a direction. In the eyepiece drawing, the local helper that draws the shaded ring pieces has an unclear name. Rename both so that each name says what it holds or does. This is a readability cleanup only: speed behaviour and drawing order must stay exactly as they are.

In the speed update, the local is computed as `System.Math.Abs(_speed)` when `System.Math.Sign(_speed)` equals `target`, and 0 otherwise. It is then compared against `cap` (44 with the button held, 14 without) and used as the base for the +2 ramp. The value is never a sign. It is the current speed in the target direction, and 0 on a reversal, so the ramp restarts at 2 in the new direction. Calling it `sign` is misleading right next to a real `Sign` call, and it invites someone to "fix" it into a direction. `current` matches the comment above it, which already says "Current speed". The clamp to ±66, the decay by 4, and both comparisons stay the same. Only the identifier changes, in its declaration and its two uses.

In `DrawEyepiece` there are two local functions. `Mask` fills black rectangles sized from a texture. The other one draws the shaded ring textures `ATOP`, `ABOTTOM`, `AL1`–`AL3` and `AR1`–`AR3`, but its name `Atex` is unclear. The existing comment calls these pieces "the ring", so naming the helper `Ring` pairs naturally with `Mask` and lines up with that comment. I keep every call, with its coordinates and order, exactly as it is. The ring must still be drawn before the masks, since the masks paint over its outer ends.

Because both functions are locals, nothing outside the methods refers to them. I only need to make sure every call site inside `DrawEyepiece` is renamed and that no other local already uses `current` or `Ring`. No new behaviour needs testing. If there is coverage, it should confirm that the speed values during ramp-up, hold at the cap, decay after release, and reversal are unchanged, and that the eyepiece frame renders the same pixels as before.